The GUI drawing code has accumulated casts that do nothing, such as casting to a type the value already has or wrapping literal sizes in explicit conversions. They clutter already dense paint code. Remove them across the GUI classes without changing behaviour.

In this panel, the hero-change check casts c to Hero before comparing it with this.hero. That check already sits inside an "if (c is Hero)" block, and the comparison is only about identity, so the cast adds nothing. I should still check that Hero does not overload the != operator. If it does, dropping the cast changes which comparison runs. In the recovery bar, the numerator is already cast to float, so the division is floating-point without the second cast on RecoveryTime. The percentage stays the same and the bar, inset by one pixel inside its 50-pixel inner width, draws as before.

The other GUI classes get the same treatment. Literal rectangle sizes like 30 and 35 fit ushort as constants, so they need no cast. The (int) casts on ANIMATOR_SLEEP, TILE_PIXELS_H/V and the team indexes are probably redundant because those values already look like ints, and the compiler will confirm this. A quick visual check of the recovery bar and the team colours covers what matters.